When a rarity pool runs short, asking for several relics with fallback on tops up from the next lower rarity. Once this reaches common, it keeps asking for a rarity below common, which does not exist. A short common pool should give back whatever commons remain and stop there.

In GetMultipleRelicsOfRarity, when relicsOfRarity.Count is less than number and fallback is set, the code copies the remaining relics and adds a recursive call for the shortfall at (RelicRarity)((int)rarity - 1). It never checks whether a lower rarity exists. So a short common pool casts to the enum value below COMMON, which is probably not a real rarity, and it may keep recursing or fail. Rare falling to uncommon and then to common is fine. The bug is only at the bottom of the chain.

My fix is to recurse only when rarity > RelicRarity.COMMON and otherwise return the list as it stands. That depends on COMMON being the lowest enum value below the others, which I should confirm. I would rather not clamp the rarity or loop over the enum, because a short result is acceptable here. I will extend the comment to say this. A test should drain the common pool, request more than are left, and check that it returns exactly the leftovers without errors. It should also check that the rare-to-uncommon top-up still works.